Event handlers for UDO-backed forms cast their typed document interfaces, such as IItemClassificationGroup, to UIUDOBean just to call LoadFromForm and LoadToForm. These casts are noisy, and a failed cast gives only a null reference. Handlers should call form loading directly on the typed interface.

The handler creates an IItemClassificationGroup through UdoFactoryClass.CreateDocument with an `as` cast. It then casts the result again, this time to UIUDOBean, once to read the form and once to write it back. That second cast is the real issue. If the concrete type ever stops deriving from UIUDOBean, the code still compiles and then fails at runtime with a NullReferenceException. The compiler gives no error. The same pattern repeats in the Label, Daily Value, ItemClassification and Forecast handlers, including the overload that takes a boolean second argument.

I will call LoadFromForm and LoadToForm straight on the typed variable. I prefer that to wrapping the casts in a helper, because the compiler then checks each call. This probably depends on the document interfaces exposing both methods, including the boolean overload, so I need to look at how they are declared. Behaviour should stay the same: the group is still read from the form and written back to it. A test should check that a round trip through the interface refreshes the derived fields, as it did before.